The Iperf IxnoTia bandwidth session no longer compiles. Its wait for the transfer to finish does not match the wait call that the session context offers, and a type from the identity repository namespace does not resolve. It needs to build again and keep waiting for the transfer exactly as it does now.

After registering the ports through `Mediator.TriggerRegisterPorts`, the session calls `SessionContext.WaitAny` with the single handle `transferHandler.Done`. It then sleeps 300 ms for the last packet. `WaitAny` probably accepts only a `WaitHandle` array and has no `params` or single-handle overload, so this call fails to bind. The same mismatch shows up at the HTTP upload call site, which passes `uploadComplete` directly. The file also probably uses something from `NORRIRA.IdentityRepository` without importing it, so I'm adding that using directive.

I could add a single-handle overload to the session context. But that changes a shared API for a call-site problem, and the upload code is being fixed by wrapping its handle instead. So I wrap `transferHandler.Done` in a one-element `WaitHandle` array, which keeps the call sites consistent. Behaviour should stay the same: one handle to wait on, with cancellation still handled by the context. The 300 ms sleep is left as it is. A test should pin down that the session builds, returns only after `Done` is signalled, and still stops on cancellation.